When the card database holds a number of cards that is not a multiple of the six entries on an album page, the album cannot reach the last, part-filled page. The cards on that page cannot be seen. Every card should be reachable by paging forward, whatever the database size.

In Album, numPages is the number of cards divided by albumEntries.Length, truncated by the int cast, minus one. With ten cards and six entries that gives 0, so the album acts as if there were one page. The four cards past the sixth are never shown. Using Mathf.CeilToInt rounds up instead, giving a last page index of 1. For exact multiples the result is the same as before. The bound for btNextPage probably comes from numPages, so that should still be checked, along with how empty entries on a partial page are shown.

The CollectionTests test should cut numberedCards down to ten. It then plays a match through debug and returns to the menu, so that the album the menu builds afterwards has to size itself from the trimmed list. Last, it opens the album, taps btNextPage, and checks that lbEntry3Title on the second page reads Thunder Kick.